The UI show methods are getting explicit display arguments, and the buy-gold modal window must keep working with them. In both the gold-purchase case and the watch-ads-for-gold case, the window should still show the real-money price label exactly as it does today, and the project must still build.

Today both branches of the buy-gold window, the "buy_gold" and "show_ads_by_gold" cases, call moneyLabel.Show() with no arguments. They then write itemInfo.realMoney into textCountMoney, hide buttonsIncDec and hide goldLabel. The label's Show method is changing to take a value, probably an int. So these parameterless calls stop compiling, and each caller has to state the value it wants. I pass 0. Before I settle on it I still need to check what the parameter controls, to confirm that 0 keeps the current look. I could give the parameter a default value instead, but I don't. The question window's Show is also gaining an explicit argument (false) at its call site, so the aim seems to be that every caller states its intent rather than leaning on a hidden default.

The order stays the same: Show is called first, then the text is assigned, then buttonsIncDec and goldLabel are hidden. Any other callers of the money label's Show in the shop probably need the same update, so I should search for them. A test should open this window for both item types. It should check that the money label is visible and shows realMoney, that the gold label is hidden and that the increment and decrement buttons are inactive.